The sector checks in WheelSelect lowercase string literals such as "Points" at runtime just to compare them with the lowercased sector name. That adds noise and a needless call on every trigger. The matching should read cleanly and behave exactly as it does today.

When the game status is spin, WheelSelect looks at the name of the object that enters the trigger. It lowercases that name and checks whether it contains "Points".ToLower(), "Fail".ToLower() or "Pass".ToLower(). Calling ToLower on a fixed literal always gives the same text, so I can write "points", "fail" and "pass" directly. The comparison stays case-insensitive because the sector name is still lowercased. The order of the branches, the Split('_')[1] parsing for points sectors, and the -1 and 0 markers all stay as they are.

I could switch to an IndexOf call with an ignore-case comparison instead. I keep ToLower on the name because it is the smallest change and leaves behaviour untouched. The other cleanups elsewhere are just as small: a boolean comparison, a redundant ternary and a misspelled method name. A quick check that sectors named like "Points_500", "Fail" and "Pass" still resolve to 500, -1 and 0 is enough.